When no layer or tile is selected, the z-stack browser's placeholder z-index range is hard-coded as bare numbers, both where the field starts out and in the reset path. It should always match the z-index bounds the view model already defines, so the two places cannot drift apart.

Right now `zIndexMax` starts out as the literal 1. In the refresh path, when there is no layer or no selected tile, `zIndex` is set to -1 and `ZIndexMax` and `ZIndexMin` are set to the literals 1 and 0. The comment describes this as the placeholder 1..2 range in one-based terms. These values duplicate the bounds that `zindexMaximum` and `zindexMinimum` are meant to express. If those bounds ever change, the initial state and the reset state can silently disagree with them and with each other. I still need to check what those two names hold and whether anything else in the class sets the range with literals.

I am replacing the literals with `zindexMaximum` and `zindexMinimum` in both places rather than adjusting the numbers by hand. That keeps one source of truth. Only the placeholder bounds change. The `zIndex = -1` sentinel and the `OnImageStackRefreshed()` call are untouched. A test should check two things: a freshly built view model, and one refreshed with no selected tile, both report `ZIndexMax` equal to `zindexMaximum` and `ZIndexMin` equal to `zindexMinimum`. The comment's 1..2 wording should also be checked against the constants' values.